A wrapped member is no longer the declaration syntax node itself. It is a member object that carries its declaration node. The wrapper still casts the member directly to DisplayNodeBase and MethodDeclarationNode. That breaks the modifier checks and the method header lookup. Both need to work again against the member's declaration node.

The Node property casts member straight to DisplayNodeBase, and DeclarationNode does "member as MethodDeclarationNode". Both rely on the wrapped Member being its own syntax node. That no longer holds: the declaration node now has to be reached through INodeElement.Node. With the current code, Node throws an invalid cast and DeclarationNode quietly returns null even for methods. I'll keep the shape of each accessor and go through INodeElement. Node keeps a hard cast, so a member without a DisplayNodeBase node still fails loudly, as it does now. DeclarationNode checks "member is INodeElement" first and then uses "as MethodNode", so non-node members and non-method nodes still give null.

It's probably right to target MethodNode, not MethodDeclarationNode, because that is what the node now appears to be called. Header.Name should still be there, but I need to confirm that. Other callers in the project that treat a Member as a node probably need the same change.

A test should check three things. DeclarationNode returns the header name for a method member. It returns null for a non-method member. The modifier checks read the right node.